The routine that works out how long it has been since the last session builds its result in a local variable named `tempTime`. That name says nothing about what the value holds. It should read clearly as a span in seconds, so the calculation behind `spanFromLast` is easier to follow. Behaviour must not change.

The method takes the `TimeSpan` between `DateTime.Now` and `lastTime` and builds an integer in `tempTime`. It adds 86400 if `diff.Days` is above zero, then adds the hours, minutes and seconds converted to seconds. It stores the total in `spanFromLast` and logs it. The word "temp" hides that the value is a second count and the very thing being stored. I'm renaming it to `spanSeconds`, which matches the field and the log text. I'm not introducing a helper or restructuring the calculation, since the goal is readability only.

Because it is a local variable, nothing outside the method refers to it, so no other code should need updating here. The day handling, the arithmetic, the stored value and the "span from last : " log message all stay exactly as they are. The rename deliberately leaves the flat-86400 treatment of multi-day gaps alone. A test should check that results are identical before and after the rename. Useful cases are a sub-day gap and the 3 days 2 hours case, which the comment says gives 93600.